Loading .wrp settings files should read every number the way the loader's decimal check decided the file was written. Today comma-to-dot conversion happens regardless of that check. Numbers should follow the current culture, with decimal commas still giving 1.5 and never 15.

Today StringToDouble trims the text, turns every comma into a dot and parses with the invariant culture. That ignores the loader's own probe of the file's decimal mark, ReplaceCommaWithDot, so numbers read through this helper can disagree with values read elsewhere through culture-aware conversions. I want the helper to follow the same rule as the rest of the loader. It should parse with the thread's culture through CDbl, and replace commas with dots only when the probe says the file used decimal commas where this culture would take them as thousands marks. Once the invariant-culture parse is gone, the System.Globalization import is no longer needed.

I still need to check that the probe is set before any importRev routine calls StringToDouble, and how it behaves when a point-decimal file is read under a comma culture. A test should pin down several cases. "1,5" with the flag set under a point culture should give 1.5. "1,5" under a comma culture with the flag clear should also give 1.5. Text that is no number should still throw.